Several names in the editor data code and its helpers no longer say what they hold or do, and readers have to rely on comments to correct them. The step that merges every supported Unity type into loaded data is still named as if it only handled particle-system module structs. The shared list of Unity assembly names is really a list of prefixes. A set named for script GUIDs holds script paths. Some locals are unused or needlessly copied. I want the names and small forms tidied so the code reads truthfully, with no change in behavior.

After a successful read, the load path calls AugmentUnityDataWithParticleSystemModuleStructs, yet the comment right above that call says it merges every currently supported type and member into the loaded data. The name describes only particle-system module structs. I will rename it to AugmentUnityDataWithSupportedTypes and update both the call site and the declaration. The method body stays as it is.

The same mismatch shows up in Helper.unityAssemblyNames. Its doc comment already says the entries are matched as ordinal prefixes and not exact names, and every caller uses StartsWith. So unityAssemblyNamePrefixes is the honest name. Because the field is public and static, the rename has to reach every reader: GetUnityAssemblies here, the Unity-assembly check in the helper, and the reference-building filter in the compilation setup. I also need to check the rest of the project for other uses, and the comment in GetUnityAssemblies must name the new field. I am keeping the field's type and contents, so the assembly selection does not change.

FindProjectScriptEntries has a set called scriptGuids that is keyed by scriptPath, and part of a comment exists only to apologise for that. Renaming it to scriptPaths lets the comment shrink to the real point: paths are compared case-insensitively, so the same file is counted once. In the same method, byParsedClassName is filled from GetBestClassFullName, so byFullName fits better beside bySimpleName. It is also passed into InheritsFromMonoBehaviourAnyGeneration, and that call site needs the same rename.

A few small forms get simplified as well. SortUnityData copies each loop item into a local d before assigning Functions and Properties. Assigning through the foreach variable directly only compiles if UnityClassData is a reference type. The copy only made sense for a struct, where it would have silently thrown the sort away. The compiler will confirm which case applies. The project-loading path stores ReadProjectJson's result in readSuccessful and never reads it. The comment there already explains that the list is rebuilt whether or not the read succeeds, so I will drop the local and keep the call. The existingClassData lookup uses a TryGetValue ternary that falls back to null, and calling TryGetValue with the out variable itself gives the same null on a miss for a reference-typed value. The null-conditional reads of its Functions and Properties that follow still guard it.

I will keep the other files consistent in the same pass. There, a few locals are named after something they no longer are: emptyVoidMethods also catches non-void expression-bodied methods, currentRoot actually holds the tracked class and not a root, and SwapMethodBody moves statements one way and does not swap them. closeBracetrivia needs its casing fixed. There is an interpolated string wrapping a single value, a needless target alias and cast when lifting a statement, and a bool that is returned straight away. Each of these can go without changing what the code produces.

Since nothing is meant to behave differently, the main check is that everything compiles with no stray references to the old names. Beyond that, a test should pin down that loading saved Unity data still adds new supported types with enabled flags, that members are sorted case-insensitively, and that the project scan still counts case-different duplicate paths once. The assembly filter should still accept names such as UnityEngine and Unity.-prefixed package assemblies.